Two bugs in the code generator. First, the generated equality method for array fields only returns false when this object's array is null and the other's is not. If the other side is null and this side is not, it goes on to compare and may misbehave. Both "only one side null" cases should count as not equal.

Second, a numeric attribute argument that is the last one before the closing parenthesis is parsed with the ")" included. It should stop at ")" too.

In the array branch of the equality generator, nullChecker handles the case where both fields are non-null. Its false branch gets notBothNullChecker, which currently tests (fieldA == null) && (fieldB != null) and returns false. That catches only the case where this side is null. If fieldA is non-null and fieldB is null, nothing returns, and the generated method probably treats the field as equal. In the false branch at least one side is null, so "exactly one null" is the same as the references being unequal. I'll replace the compound test with a single fieldA != fieldB identity inequality. If both are null, they are identical and the field still counts as equal. Writing out both null directions would also work, but it gives longer generated code for no gain. The comment above the checker says "this side", which is wrong and should say "one side". A test should compare instances where only one array is null, in each direction, and check both give false. It should also check that two null arrays still compare equal.

In the attribute parser, the numeric branch reads characters until ',' or the end of the string. For the last argument, ")" ends up in sbs and probably breaks the numeric parse. Adding ')' as a stop character fixes this. A test should cover a numeric value as the final argument and as the only argument.